Today the login and news addresses of the sign-in screen are fixed inside the Login class, and nothing outside it can change them. That blocks running the game against a local portal, for example in tests or development. They should be settable by other code before the login scene loads.

Right now loginURL and newsURL are private static strings that hold the live portal's auth endpoints, so every sign-in and news fetch goes there. The new scene setup code lets a caller supply a portal address. It needs to point Login at that portal, and probably NetManager's versionURL too, before the scenes are registered. Since the fields are private, it cannot. The simplest fix is to make both fields public static and keep their current values as defaults. That way nothing changes unless someone assigns a new value. I'd rather do that than add a constructor parameter or a config lookup, because Login is a MonoBehaviour built by scene code and the other URLs are handled the same way.

I'm also rewording the comment before NetManager.instance.Connect(). It should say that FinishConnect reads the user id and ticket stored here, not just "auth data". A test should sign in through a local portal and check that the news text and ticket came from that portal.